The timed-mode clock in Level04 splits the remaining seconds into minutes and seconds using the total item count, UKUPAN_BROJ_PREDMETA, as the divisor. It only reads correctly when that count happens to be sixty. The clock should always show real minutes and seconds, whatever the item count is.

In the timed branch, Level04 takes currentPlayerPreostaloVreme and divides it by UKUPAN_BROJ_PREDMETA to get minutes. The remainder of the same division gives seconds. Each part is then split into tens and units so it shows two digits. The item count has nothing to do with time. If someone changes the number of items, the display silently stops being minutes and seconds. The fix is to use 60 for both the division and the modulo, in both places in this file where the clock text is built. I am not redefining the constant, because other logic probably relies on the item count.

The other levels build their clocks the same way, so Level01, 02, 03 and 05 get the same change. In Level02, 03, 04 and 05 I also replace WATCH_OUT_TRECI_RED_KOORDINATA_Y as the base font size for the score pulse with the resting size of 40. The tens/units split still only works while each part stays below 100. A test should pin down that an input of 125 seconds displays as 02 and 05, and that 59 displays as 00 and 59.